Several chat message views and view holders each hand-write the same steps for moving their link-preview PropertyChanged subscription when the preview object is replaced or the view is recycled. The copies differ slightly in form and can drift apart. One shared, consistent way to keep exactly one subscription per view is wanted, so a change to the rule only has to happen once.

Right now this view holder's PropertyChanged handler reacts to a change of LinkPreview on _viewModel. It unsubscribes LinkPreviewChanged from _subscribedLinkPreview if that is non-null, stores the new _viewModel.LinkPreview, subscribes if that is non-null, and then calls BindLinkPreview. The other chat views follow the same pattern in their own ways: some use a field, one captures an Action closure that it later invokes to unsubscribe, and some recycle paths null the field by hand. I will put the unsubscribe, assign and subscribe steps into one static generic helper that takes the field by ref, the next object and the handler, with both objects allowed to be null. Passing null is also how I clear the subscription on recycle or when the DataContext is null, so no separate unsubscribe method is needed.

Going by ref keeps each view's typed field. An extension method or a closure would hide which object is currently held. The behaviour here has to stay the same: if the same object comes in again, the handler is removed and then added back, so there is still exactly one subscription. The BindLinkPreview call order also stays the same. A test should check that after a replacement, raising PropertyChanged on the old preview does not call the handler, and that the new preview calls it exactly once.